The mail window opens with a 900 by 580 client area, much larger than it needs to be, and on smaller displays it does not fit without being resized by hand. It is also out of step with the dispatch window, which is being brought down to a similar compact width. I want the mail window to open at about 640 by 525, with the folder list, toolbar, mail list, reading pane and compose pane all fully visible, nothing overlapping or clipped, and the same margins as before. How the mail list and compose screen work must not change.

Today the form is laid out for a 900 by 580 client area. The left column is 180 wide: `gridFolders` at (8, 40) is 472 tall, `txtFolderName` sits at y 520, and the New Folder and Delete Folder buttons sit side by side at y 548, each 86 wide. The toolbar starts at x 200, and `btnClose` is anchored top-right at x 812. `gridMails` is 692 by 240, and below it the read and compose panels share the spot at (200, 288), each 692 by 284. Every size is a fixed pixel value. `AutoScaleMode.Font` only scales for font changes, so the form always opens this large.

I could just shrink `ClientSize` and let the anchors pull things in, but that fails. The toolbar buttons have no anchor, so they would stay where they are and overlap the right-anchored Close button. The two folder buttons also cannot share a narrower left column with readable captions. So I am recomputing the geometry by hand for a 640 by 525 target and keeping the 8-pixel outer margins.

For the left column I am going to 150 wide. The folder grid becomes 392 tall, ending at 432. The name box goes at 440, and the two folder buttons stack vertically at 468 and 494, each 150 wide, so the column ends at 517. The right area starts at 166 and is 466 wide, ending at 632, which leaves the same 8-pixel margin inside 640. Along the toolbar, New Mail is 75 wide, Open, Delete and Move are 55 each, and the folder lookup is 110. Close takes 557 to 632, so nothing collides. The mail grid becomes 466 by 200. Both panels move to (166, 248) at 466 by 270, ending at 518. Inside them, `txtBody` becomes 448 by 188. In the compose panel, the recipients grid is 150 by 252, the subject label and box move left to 166 and 226, and the message memo is 290 by 196. Send and Discard sit at y 239, ending at 456, which matches the right edge of the subject box.

Column widths need to shrink as well, or the grids open with horizontal scrolling. The folder column goes to 130 inside a 150-wide grid. The recipient columns become 35 plus 100. The mail columns become 110, 110, 200, 110 and 40. Those add up to more than 466, but the old set was also wider than its 692 grid. Whether `NewColumn` or the view relies on auto-width is something I still need to check before I trust those numbers.

The edge cases are mostly caption fit under the form's custom font. "Open", "Delete" and "Move" need to fit in 55 pixels, "New Mail" in 75, and "Subject :" in the 60 pixels before the subject box. The anchored controls (the Close button, the mail grid, the subject box, the memo and the compose buttons) should still track the edges correctly when the user enlarges the window from this smaller starting size.

The dispatch form is getting the same treatment, so the two windows end up comparable in size. The existing mail tests, which open a mail, write one, switch folders and read subjects, should behave the same because they do not depend on pixel positions. The test I would add checks, at the new `ClientSize`, that every top-level control's bounds lie inside the client area, that the toolbar buttons do not overlap each other, and that both panels sit fully below `gridMails`.